When the product unit detail screen opens, its data load runs in the background. If that load fails, the exception is silently lost and the user sees an empty or half-filled form with no explanation. A failed load should instead be reported to the user as an internal error.

The constructor of OldProductUomDetailVM starts InitializeAsync with a discard and does not await it. InitializeAsync awaits RefreshDataAsync, then calls PrepareNewProductUom when productUom is null and LoadProductUom otherwise. Any exception from those steps ends up on a discarded task, so nobody observes it. The constructor comment even admits this. I can't make the constructor await, and pushing the failure to the caller would mean changing how every view creates this VM. So I'll catch inside InitializeAsync itself and report through _messageDialogService.ShowError with ex.Message and the title "Erro interno". That matches the wording the sibling search VM uses for its fire-and-forget paths.

The catch has to wrap the whole body, not just RefreshDataAsync, because Prepare and Load can also throw. The constructor comment needs updating so it no longer says exceptions go unobserved. A test should make the refresh throw and check that ShowError gets called once with that message and title.